Expressions that mix three or more precedence levels evaluate in the wrong order. For example, 1<2+3*4 currently groups as 1<((2+3)*4) instead of 1<(2+(3*4)). A simpler case such as 1+2*3 already gives 7, so the fault only shows when an operator of higher precedence follows one that was itself higher than the operator before it. The parser should honour precedence at every depth, so that each operator binds its operands tighter than all lower-precedence operators around it. Operators of equal precedence must still group left to right.

ParseOperation reads the next operator and compares it only with iPreviousOperator. If the new operator has higher precedence, it parses one argument, folds the last two items into an Expression with that operator, and recurses with the previous operator again. Take 1<2+3*4. The '+' outranks '<', so the code builds 2+3 and goes back to comparing against '<'. Then '*' also outranks '<', so it folds (2+3) with 4. The '*' should have taken the 3 before '+' ever combined it. A single previous-operator comparison cannot see a third level.

My fix is to let the higher-precedence branch finish its right operand before folding. After ParseArgument, it recurses with the current operator as the previous one and a floor equal to that operator's precedence. A new iFloor parameter stops the recursion when it meets an operator at or below the floor. That operator is left unread by moving p back by its LowerName length, so the outer call can handle it. The top-level call in the constructor passes 0 as the floor. Later calls pass on the floor they were given.

This approach keeps the existing item-list folding intact instead of rewriting the parser as precedence climbing. One assumption needs a check. Backing up by LowerName.Length only works if ParseOperator consumes exactly the operator's name, with no surrounding whitespace and no case-folded variants of a different length. I also need to confirm that no operator has precedence 0 or below, because the floor check would then refuse it at top level.

Tests should pin down several cases. 1<2+3*4 must give 1<(2+(3*4)), and 1+2*3 must still give 7. Left-to-right grouping for equal precedence must hold, as in 10-2-3. Mixed forms such as 2*3+4*5 must come out right, and so must long chains that drop back to a lower precedence after a deep run.